The Formatting class carries several alias methods that each just forward to another method: date, number-to-words, SMS-text and search-normalization helpers under different names. Call sites should use the real methods directly, so the redundant names can go away and the class has one clear name for each operation.

This Factor form uses two of these aliases. The last-update label goes through ToPersianDateTime, which only returns DateToSolarString. FilterList normalizes the filter text and each subitem's text with ToEnglish, which only calls PersianToArabicString. Despite its name, ToEnglish does no transliteration to English. It only rewrites Persian yeh and keheh as their Arabic forms, so the name misleads anyone reading the search code. I'll call DateToSolarString and PersianToArabicString directly, and the behaviour stays identical.

The aliases are going to be deleted from Formatting, so every caller has to move first or the build breaks. That covers the Financial search, which uses NormalizeSearchText. It also covers the SMS builders using DateToString, ConvertToPersianDate, NormalizeText, GetSMSLenString and GetStringNumber, and the report using ToShamsi. I'd search the whole solution for any remaining references. A test should confirm the filter still matches text typed with Persian yeh against cells stored with Arabic yeh, that an empty filter still restores every cached row, and that the status label still shows the solar date text.